The start-frame and end-frame paste targets in the video panel are checked against the generic StartFrame and EndFrame enum values. They should use video-specific values, matching how the other video reference targets are named and routed. That way, pasting into a start or end frame slot highlights and routes to the right slot.

The view model works out which paste slot is active by comparing ActiveMediaInputTarget with MediaInputTarget values. The multi-reference targets already compare against Video-prefixed members such as VideoImageReferences, VideoVideoReferences and VideoAudioReferences. IsStartFramePasteTarget and IsEndFramePasteTarget still compare against plain StartFrame and EndFrame. The media target enum is probably being split so that video-specific frame slots get their own VideoStartFrame and VideoEndFrame members. If so, these two properties have to follow, or they never become true when the video panel sets the new values.

I'm changing the comparisons rather than aliasing the old names. That keeps every video target under one naming scheme. Other places probably also need a look: wherever ActiveMediaInputTarget is assigned for frame slots, the paste handlers, and any XAML bindings that reference StartFrame or EndFrame. A test should set ActiveMediaInputTarget to VideoStartFrame and to VideoEndFrame and assert that only the matching property is true.